When the plugin settings file exists but cannot be parsed, the app is left holding an empty settings object instead of the built-in defaults, so log level, zoom and the rest come out unset. A malformed file should leave the app running on defaults, with errors still logged.

Load currently branches on File.Exists. With no file it calls CreateNewSettingsFile, which builds the defaults in memory. With a file present it only does new QboPluginSettings(), a bare object with no defaults filled in. LoadFromFile returns null only for a missing file, so the ?? keeps whatever came before. A file that fails to parse throws into the catch instead, and m_settings stays the bare object. That is probably why a broken file can silence the error log: the log level never gets the default Error value.

The fix is to always build the defaults first. In this library CreateNewSettingsFile writes nothing, so calling it unconditionally cannot overwrite a user's broken file. That means I don't need a save flag like the one the plugin side is getting. A missing file still gives the defaults through the ??. A valid file still replaces them. A malformed file now leaves them in place, but the zoom and log level normalisation is skipped, because the parse error throws past it into the catch. The comments should describe the defaults being kept. A test should write a truncated XML file, run the app with no arguments, and assert that both the Import error and the "Arguments missing" error appear in the app log.